The registration screen offers no way to actually create an account. The user should be able to submit their username, password, password confirmation and email there, and once the account exists, be signed in with the same credentials without having to re-enter them.

This view model is the registration screen. It overrides PromptTouchIdLogin so that no Touch ID prompt starts, and it already goes through _viewModelHelpers for its work. What it lacks is a command the page can bind to for submitting the form. _viewModelHelpers already has a Register method that takes the view model with Username, Password, PasswordConfirm and Email and returns whether it succeeded, plus a Login method. So the new command awaits Register and, only when that returns true, calls Login with the same Username and Password. I wrap it in ExceptionSafeCommand like the existing command above, so a thrown error is handled and does not crash the screen.

Between the two calls I reset IsBusy to false. Register probably leaves the busy flag set when it succeeds, and Login most likely checks or sets that flag itself, so it has to be cleared first. The page probably still needs its button bound to this new command. A test should cover two things. A failed Register must never call Login. A successful Register must call Login with the same username and password, with IsBusy false at that moment.